The booking form's charge code is being moved onto consistent, readable names for its booking fields and numeric controls, and this file still uses the old ones. It refers to the three linked bookings and the main peak-surcharge control by names that no longer match what the rest of the form uses. Without aligning it, the form's partial files disagree and it will probably not build. The charge logic itself must keep behaving exactly as it does now.

In this file, the load step copies a booking's peak-period surcharge into peakPeriodSurchargeUpDown, rounded to two places with AwayFromZero, but only when PeakPeriodSurcharge.HasValue. Otherwise the control keeps its old value. SetChargeControls checks linkedBooking1, linkedBooking2 and linkedBooking3 for null and DayCare, then enables or disables the matching linked1, linked2 and linked3 control groups. Elsewhere, the four animal slots are now described as bfl, booking2, booking3 and booking4, and the main peak surcharge control is nudPeakSurcharge1, which is also what the reset code zeroes. So this file has to use the same names. I'm making it a pure rename and not adding aliases or wrapper properties, because two names for one field would just bring the confusion back.

The trap is the off-by-one in the new naming. booking2 pairs with the linked1 controls, booking3 with linked2, and booking4 with linked3. If I get one wrong, a DayCare flag on one animal would toggle another animal's inputs, the same kind of slot mix-up as the misplaced charge the slot-mapping comment in the handlers warns about. The rounding, the HasValue guard and the enable/disable branches stay as they are. I still need to search the project for any leftover uses of the old names. A test should load a booking with and without a peak surcharge and confirm nudPeakSurcharge1 is set or left alone. It should also set DayCare on each linked booking in turn and check that only that slot's boarding controls are disabled.